Corner counts in the match stats are inflated. Each corner is counted repeatedly for as long as the ball waits to be taken, for both the user's team and the opponents. Each corner should count exactly once, so the end-of-match statistics are accurate.

In CoreGame's corner-chasing branch, GameStatsScript.ownTeamCorner++ runs every time that block executes. That happens while the user lines up the kick and before any pass or shoot button is pressed. On the opponents' side, GameStatsScript.otherTeamCorner++ sits outside the timeToSaqueopponentCorner countdown, so it also increments every time the block runs until the timer goes below zero. The cause is that the counter lives in code that repeats while the game waits, not at the point where the corner is actually taken.

The fix is to move each increment to where the state changes to CORNER_DOING. For the user, that means inside the bPassButton/bShootButton check. For the opponents, it means inside the timer-expired branch, where the timer is reset to 2.1f. I considered gating with a flag, but that adds state when a natural single-shot point already exists. The match test should pin both counters. After the user's corner is taken via passButtonClicked, ownTeamCorner should equal 1. Then a ball kicked over the user's goal line off the user's side should give the opponents a corner; after a wait the game is back to PLAYING and otherTeamCorner equals 1.